The dialog code here, and in several sibling forms, wraps every built-in resource image in an explicit cast to System.Drawing.Image before assigning it to a control's Image property. It appears in the constructor's new and edit branches and throughout the layout setup. The casts add nothing, clutter the code, and are likely to draw redundant-cast warnings that hide real ones. I'd like these assignments to read as plain assignments across the affected forms. Every button and picture must show the same image as before, and behaviour must not change.

Right now the cookie editor sets its images in two places. The first is the constructor. Its first branch gives S3BrowserForm Image135, and its else branch, which also sets this.Cookie from initialFileOrderParameters, gives it Image136. The second is the layout setup, which sets S3BrowserForm, cancelButton, okButton and browseButton to Image135, Image29, Image138 and Image18. Each of these values is cast to System.Drawing.Image before the assignment. The targets are ordinary PictureBox and Button Image properties, which already take an Image.

The casts only matter if the Properties.Resources accessors return something that does not convert to Image on its own. Resource classes generated for image entries usually expose them as Bitmap, which derives from Image, so the cast is probably a plain upcast the compiler would do anyway. Before I drop it, I still need to check the real return types of Image135, Image136, Image29, Image138 and Image18. If any of them is typed as object, taking the cast away would break the build rather than tidy it.

I prefer deleting the casts to hiding the warning with a pragma or an editor setting. The casts carry no information, and suppressing the warning would let real redundant casts pass unnoticed. I also don't want a small helper that returns an Image from a resource name. That would replace strongly typed property access with string lookups and add a layer where the language already does the job. After the edit, each line should look like the rest of the layout setup: a direct property assignment.

Runtime behaviour stays the same. An upcast to a base class emits no conversion and creates no new object. The control gets the same value the resource accessor returns, whether or not the cast is there. The rest of the constructor stays as it is: the title, description and OK button texts, and the helpLink.Click wiring to Button2Click or Button3Click. That includes the comment that handlers are bound only after the entry is loaded. I'm not touching the layout's Location, Margin, Name or anchor values either. One risk is that a form designer might write the casts back if it regenerates the layout code. That would be harmless, but worth knowing.

The same pattern shows up in ArchiveForm, ConnectionDialog2 and BookmarkEditorForm, plus probably more forms, so I'll update them together to keep the codebase consistent. ConnectionDialog2 also passes a null cast to string into the Credential constructor. I shouldn't remove that cast blindly. If Credential has another two-argument constructor whose second parameter takes a reference type, a bare null becomes ambiguous, so I need to check its overloads first.

A test should check that the build succeeds with no new errors. It should also construct the dialog in both the new and edit branches and confirm that S3BrowserForm, okButton, cancelButton and browseButton all end up with a non-null image of the expected size. Generated resource accessors may return a fresh object on each call, so the test should compare dimensions or pixel content, not object identity.